The CreateVesselRequisition view model in the PlannedMaintenance project carries using directives for namespaces it no longer references. The dead imports add warnings and noise and suggest dependencies that do not exist. The file should import only what it actually uses, and the project should still build.

The CreateVesselRequisition view model imports four namespaces that nothing in it seems to use. They are EvraTo.Framework.Common.Module.Resources, Module.ViewModelBase.Search, EvraTo.Framework.Common.Service and EvraTo.Framework.Common.ViewModel.Results. This is part of a wider cleanup across the PlannedMaintenance view models, so I'm dropping just those four here. The other imports stay, including ViewModelBase, Lookups, HierarchyExplorer and the PMSOrders model. This only changes how names resolve, not behaviour.

The main risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods are easy to miss, and so are names that are ambiguous between two namespaces. In sibling files I had to add explicit aliases and change an import to a static form. Here I expect none of that, but I still need to confirm the file compiles cleanly. No new test is needed. The existing build and the current view model tests should pass unchanged.